The production-order controller is misleading to read. The comment on the orders endpoint says that leaving out operasyonlariDahilEt returns only each order's first operation, and the date-range action is named Get2. Both should say what the code actually does, without changing the API's behaviour.

The list endpoint passes `operasyonlariDahilEt ?? false` into `db.Uretimler`, so a missing flag is treated as false. The comment above it says that in that case only the first operation of each order comes back. My reading is that false means the orders come back without their operations. I still need to check `Uretimler` to confirm it really leaves operations out rather than trimming them to one. Then I'll rewrite the comment so it describes that, and leave the code unchanged.

The action behind `tarih/{baslangicTarihi}/{bitisTarihi}` is called `Get2`, which tells a reader nothing. I'll rename it to `TarihIleUretimler`. The HttpGet route template and the NoInlining attribute stay as they are, so HTTP callers see no change. Anything that calls the method by name in C#, such as tests or `nameof` or link-generation helpers, still needs a look. A test should check that the date route still resolves to this action and that omitting the flag gives orders with no operations.